In AgentsTabView, the card-building code binds a reading's usage windows to a single-letter pattern variable, `w`. Readers have to trace back to see what it holds. A descriptive name is wanted so the percentage expression reads on its own, with no change in behavior.

Right now the percent for a reading's card comes from a property pattern on `reading.Windows`. When the collection has at least one element, it is bound to `w`, and `w[0].PercentUsed` is used. Otherwise the value is 0. The comment above it already says that only the first window counts. The variable `w` adds nothing to that and makes the one-liner harder to scan. I'll rename it to `windows`, which says what it holds. I'm choosing a rename over restructuring into an explicit if or a FirstOrDefault call because the pattern already handles both the null and the empty case compactly, and I don't want to change the semantics.

The name `windows` is declared only in this statement, so nothing else has to change. I'm doing the same kind of cleanup elsewhere, where a SID pattern variable named `current` becomes `sid`. No behavior changes, so any existing test of the card's percentage should keep passing: the first window's value when windows exist, and 0 when they are null or empty.